When a slate's zip is built, the archive name lives in two variables that always hold the same value. The existence check and delete use one, the create call uses the other. I want a single name so these cannot drift apart.

Right now `fileName` is set to the type plus ".zip", and to the type, a space, `District_Number__c` and ".zip" when `District__c` is set. Then `zipName` is just copied from it. `File.Exists` and `File.Delete` act on `zipName`, but `ZipFile.CreateFromDirectory` writes to `fileName`. Today they agree, but only because of that one copy. If someone later adjusts one name, say to put the zip under another folder, the delete would clear a different file than the one being created. `CreateFromDirectory` would then throw on an existing target, which is exactly what the comment says the delete is there to prevent.

I'll drop `fileName` and build `zipName` directly in both branches, then pass it to the exists, delete and create calls. The resulting name is unchanged in both cases, including the relative-path behaviour the comment describes. I'm not changing that here. I still need to check that nothing further down, such as the `OverrideZipPath` handling, refers to `fileName`. A test should confirm the archive name with and without a district, and that rerunning over an existing zip replaces it instead of throwing.